Tile stepping only filters by modality and view position for mammography (MG) series. Study series, which now also include the generated MPR and IP stacks, should get the same filtering. Otherwise stepping lands on tiles whose modality or view position does not match.

Today the step list takes every tile whose series type is not ImageSeriesType.MG. An MG tile joins only when its ViewerDicomSource Info has the same Modality and ViewPosition as the ones being stepped, compared without regard to case. Elsewhere, MPR and IP series are now built as ImageSeriesType.Study instead of Dicom. This suggests the Study type is the one that carries modality-bound imagery the stepper should filter on. So the type test in this condition has to name Study. I keep the rest of the expression as it is, so the filtering logic itself does not change.

The casts in the condition still have no null check. Any Study tile whose ImageSource is not a ViewerDicomSource would throw here, and MG tiles no longer get the filter. I still need to check whether ViewerDicomMPR derives from ViewerDicomSource, and whether MG series should stay filtered too. A test should build Study tiles with matching and mismatching modality and view position, check that only the matches enter _stepList, and check that tiles of other series types always enter.